Reading a TS packet fails on streams that hand back fewer bytes per read than asked for, like pipes or sockets. A short read of the header, the M2TS pre-header or the payload is treated as end of stream. Packets should be read whole from such streams, and EndOfStreamException should mean only that the stream has really ended.

Right now the TsPacket constructor calls stream.Read once each for the pre-header (when it is non-empty), for the rest of the header after the sync byte, and for the payload. Whenever a call returns fewer bytes than requested, it throws EndOfStreamException. The comment on the payload read even admits that a short read is reported as end of stream. Stream.Read only promises at least one byte unless the stream is at its end, so this breaks on trickling streams.

I could write a loop that keeps calling Read until the buffer is full. Stream.ReadExactly already does exactly that, and it throws EndOfStreamException when the stream runs dry, so callers see the same exception type. I'll use it at all three places and keep the guard that skips the pre-header when its length is zero. The header read starts at offset 1 because the sync byte is read and checked first, so that check stays as it is. The payload comment needs rewording to match the new behaviour. For the test, I want a stream that hands out at most 7 bytes per read. Two packets written back to back should both come back with the right PID and payload, and a third read should throw EndOfStreamException.